The AlphabetBlackout automation test still ties its state handlers and expected flow to the activity's StateManager.States enum, and it imports a Logger alias it does not need. The other activity tests are moving off their activities' state enums in the same way. This test should identify each state by its number, but the behaviour must not change: the same handlers run for the same states, and each mode expects the same flow. The test needs to keep building and passing in both DefaultMode and InCorrectMode while the activity side changes.

Right now every [State(...)] attribute in the AlphabetBlackout test casts a member of StateManager.States to int: Prompt, Start, WinState, UserSelectsWrongAnswer, UserSelectsCorrectAnswer, UserSelectsWrongAnswerMode1, RewardScreen and ActivityComplete. The constructor does the same when it fills _automation.Flow with "N.0" keys. Prompt, Start and ActivityComplete are added in both modes. WinState and UserSelectsCorrectAnswer are added only in DefaultMode, and the two wrong-answer states only in InCorrectMode. So the whole test depends on that enum being reachable and on the numbers it defines.

I want to drop that dependency and keep the numbers. Prompt becomes 1 and Start 2. WinState becomes 3 and UserSelectsWrongAnswer 4. UserSelectsCorrectAnswer becomes 5 and UserSelectsWrongAnswerMode1 6. This also lines up with the handler names State1 through State6 and the base.State5 and base.State6 calls they delegate to. RewardScreen maps to -9999. That is an unusual value, but it is the number the dispatcher must see for the reward screen, so I keep it exactly. For ActivityComplete I use the named ActivityCompleteState rather than a bare literal. I still need to confirm that it resolves from this class or its base with the value the activity really uses. The other tests take mixed approaches: AlphabetAction uses STATE_* constants, ArtWithAPurpose uses literals and DiscoverSimilarSounds uses named values. So I don't need to force one style here. I'll use whatever is available for this activity.

The main risk is getting a number wrong. A wrong number on an attribute means a handler never fires, or fires for the wrong state. A wrong number in Flow means VerifyFlowAtEnd reports a state as missing, or expects one that never happens. The per-mode split matters just as much. DefaultMode must still expect 3 and 5, and InCorrectMode must still expect 4 and 6. If any of these cross over, one mode fails even though the handlers are right. The flow key format "{0}.0" stays the same, so the keys only change if a number does.

The Logger alias on ValneRex.Logger appears unused, and the same alias is being removed from the AlphabetAction test. I'll drop it here as well, after checking that nothing in the file still refers to Logger through it. The other activity tests are being converted the same way. I should also check that nothing else in this file uses StateManager.States. The StateManager.State and StateManager.Interaction arguments passed to EmptyAutomationState are separate members and stay as they are.

To check the result, I'll run the test in both DefaultMode and InCorrectMode. Each run should reach its states in order and pass the end-of-run flow verification with the same keys as before. A small check that the reflected [State] values on the test class are exactly 1 to 6, -9999 and the ActivityComplete value would catch a transposed number before a full run.